The main scene script, and several other UI scripts, compare the current language against bare numbers: 1 for Korean, 2 for English, 3 for Japanese. Nothing at the call sites says which number means which language, so a wrong digit would quietly pick the wrong font, size or title image. The same code also has casts that add nothing, a vague variable name in the gesture check, and region labels that point at issue numbers rather than saying what the code does. Please make these spots readable and self-explanatory, with no change in behaviour.

Right now `UpdateStageModePanel` and `UpdateLocalizedString` call `localString.GetLangCode()` and compare the result with integer literals. A result of 3 means Japanese: the "J" font, a smaller difficulty text size and full-width brackets around the difficulty text. A result of 1 means Korean, which gets 36 for the difficulty button labels. The title sprite is chosen by checking 1 and then 2, and anything else falls through to the Japanese sprite. The same `== 3` test shows up in `TimeAttackModeScene`, `ReviewPopUpScript` and `PortalPopUpScript`. Because the meaning of each number lives only in the reader's memory, I want every one of these checks to name the language through `LocalizedString.LANG`: `JP`, `KO` and `EN`.

That means `GetLangCode()` probably has to return the `LANG` enum, or the comparisons against it won't compile. I need to check its signature and every other caller in the project before I touch the sites here. I'll swap each literal for its matching member and nothing more. That keeps the KO, then EN, then fallback-to-JP order of the sprite choice, the 24/30 and 30/36/28 size choices, and the 1.3/1.1 line spacing. I'm not going to restructure the nested ternaries into a switch or a lookup. That would be a bigger edit than this cleanup calls for, and the point is that nothing renders differently.

While I'm in these lines I'll drop the casts that do nothing. The ternaries inside the `<size=...>` strings already produce ints, so the `(int)` wrappers go. `(buttonNum - 1) / 10` is already integer division, assuming `buttonNum` is an int, which `SetInt` taking it suggests. Dropping the `(int)` there leaves the chapter and level maths the same. Every `Instantiate(Resources.Load<GameObject>(...).gameObject, ...)` is passing a GameObject, so the generic overload already returns a GameObject and the trailing `as GameObject` is noise. The same holds in `MenuScript`, where `(GameObject)` wraps the trophy image instantiation, and in `EpisodeListScript`. Nearby, `MenuScript` has `== 1 ? true : false`, which I can shorten to the comparison itself.

In `CheckValidGestureAndMove`, `yGes` is the touch start y scaled to a 720-high reference. The gesture is ignored when it is below 60 or above 660. I'll rename it to `topAreaYPos` and leave the bounds alone. `MenuScript.yPos15` gets renamed to say it is the selected tab text offset, with the same vector value. The region labels that only cite an issue number get descriptive titles, so the file reads on its own.

The main edge case is the enum mapping itself. If `LANG.KO`, `LANG.EN` or `LANG.JP` didn't line up with the old 1, 2 and 3, every font and size would shift without any error. So I'll confirm the enum values, and how a saved language setting converts to `LANG`, before I trust the swap. A language outside the three keeps getting the JP title sprite and the non-JP font, the same as today.

A test should pin that output does not change. For each of KO, EN and JP, the difficulty text markup, the difficulty button label sizes, the font picked, the line spacing and the title sprite should match what the old numeric checks produced. For stage buttons, `buttonNum` 10 should still store Chapter 1 and Level 10, and 11 should store Chapter 2 and Level 1. The instantiated pop-ups and panels should still come up under the Canvas as before.